The in-app offer scene reads its UI elements, such as headers, pack counts, prices, timer, sparkles and the buy and close buttons, through a tag enum named StarChefInAppOfferSceneTags. That type does not line up with the shared tag definitions, where the offer scene's tags live in SCInAppOfferSceneTags under different member names. Other dialogs have the same mismatch. The scene should resolve every element against the shared definitions. The numeric tags must stay the same so the existing layouts still bind, and the dialog should behave exactly as it does now.

Today the offer scene looks up every child element with casts like (int)StarChefInAppOfferSceneTags.STAR_CHEF_ELEMENT_OFF_PACK_ACTUAL. This happens in InitializeScene, UpdateSparkleAnimation, HandleButtonAction, the timer update, UpdateProductPrice and EnableBuyControl. The shared tag file defines SCInAppOfferSceneTags, whose members are named eSCInAppOfferScene*, for example eSCInAppOfferSceneSparkleAnim2 = 9005 through eSCInAppOfferSceneSparkleAnim5 = 9008. The scene's names and the defined names don't meet, so the scene cannot resolve its tags against the one place that owns the numbers. Sibling dialogs have the same issue. The out-of-currency dialog uses StarChefOutOfCurrencyDialogTags, and the general offer scene uses BurstTags. I'm fixing them in the same pass so they all read from the SC* enums.

I could rewrite every call site to use the eSCInAppOfferScene* names directly. I'd rather add members to SCInAppOfferSceneTags under the STAR_CHEF_ELEMENT_OFF_* names the scene already uses, each set equal to the existing eSC member. For example, STAR_CHEF_ELEMENT_OFF_CASH becomes eSCInAppOfferSceneCashPack, and STAR_CHEF_ELEMENT_OFF_CLOSE becomes eSCInAppOfferSceneCloseControl. The numbers then stay defined once, and aliasing guarantees they match what the layouts carry. The scene file only needs its type name changed from StarChefInAppOfferSceneTags to SCInAppOfferSceneTags. Every member access and cast stays as it is, which keeps this edit mechanical and easy to review. A separate StarChef-named enum would duplicate the numbers and let them drift.

The sparkle code needs care. Both the setup loop and UpdateSparkleAnimation compute a tag as (uint)STAR_CHEF_ELEMENT_OFF_SPARKLE1 + i. The index runs over five elements, with mSparkleIndex advanced modulo 5. The alias for SPARKLE1 must therefore point at eSCInAppOfferSceneSparkleAnim1, and the five anim tags must be consecutive. Anim2 through Anim5 run 9005 to 9008, so Anim1 is probably 9004, but I'll confirm that before relying on it. If the alias pointed anywhere else, SetIsVisible would be called on a null element.

HandleButtonAction switches on STAR_CHEF_ELEMENT_OFF_PACK_GET_CONTROL and STAR_CHEF_ELEMENT_OFF_CLOSE as case labels. C# allows two enum members with the same value, but two case labels with the same constant won't compile. Those two aliases must map to distinct underlying members, the buy control and the close control. The same holds for any other aliases that end up as switch cases in the other dialogs.

Beyond this file, the shared tag file gains the alias blocks. The out-of-currency dialog and the general offer scene get the same type-name swap. I also need to search the project for any remaining references to StarChefInAppOfferSceneTags, StarChefOutOfCurrencyDialogTags or BurstTags, and either migrate them or decide what happens to those types. The collect and general-offer aliases include a few fresh values such as 12100100 and 12200100 that have no existing eSC counterpart. I should check that those elements really exist in their layouts under those numbers. For the offer scene, every alias should point at an existing member rather than a new literal.

A test should open the offer dialog and assert that each looked-up element is non-null. That covers the header texts, the cash, coins and goodies counts, the discount, both price labels, the timer and all five sparkle tags. It should also check that the buy and close tags route to PurchaseOffer and CloseDialog respectively. It would be worth a small check that each STAR_CHEF_ELEMENT_OFF_* value equals the eSC member it aliases, so a later renumbering can't silently break the binding.